Two first-run behaviours of the shell have no test, and a regression in either would go unnoticed. When a user turns on "start with Windows", the program that was actually built must be registered to run at logon with its autorun argument. Turning the option off must remove that registration, and the on/off state must read back correctly. Separately, a brand-new user whose config folder does not exist yet must be able to save a profile and read it back. Both should be covered by tests.

Right now the shell's config tests only check that a broken app config reads back as defaults, with zero run times and no user account. Nothing exercises `UtilityHelper.StartWithWindows`, `IsStartWithWindow`, or saving a profile for an account that has never been used. Those are exactly the first-start paths a user hits. A wrong executable name or a missing argument in the Run entry would fail silently at the next logon. Saving a profile into a folder that does not exist would probably throw.

For autorun, I want the test to read the `HKLM` `Software\Microsoft\Windows\CurrentVersion\Run` key directly. It should assert that the `IxtelinCortex` value equals the path of `Ixtelin.GameBooster.exe` under the app's base directory followed by " -autorun". Checking only that `IsStartWithWindow` returns true would be circular, because it could agree with a wrong value. The disable call goes in a finally block so a failed assertion doesn't leave the machine set to autorun. After that block, the test asserts the option reads as off. Writing under `HKLM` probably needs elevation, so the test run may have to be elevated; I'll keep that in mind.

For the profile, I temporarily set `ConstantResource.CurrentUserAccount` to a unique account built from a GUID, so `CurrentUserConfigDirectory` is guaranteed not to exist. I assert that it doesn't exist, save a `UserProfile` with a known nickname, and read the nickname back. Then I delete the folder at the end of the try block, and restore the original account in a finally block. The file needs using directives for the SSO model, the services namespace, and `Microsoft.Win32`. A related account test elsewhere checks that changing a password and logging in again sends a single log-in message.